The Apigee extension no longer builds against the current AlfaCore libraries. The REST client, the exception helper, the interleaving helper and the instance type it uses have all moved or changed shape. There is also a second problem: when a Management API call fails, the error message does not say it came from the Apigee extension, even though the catch-all error handling already attributes its messages to Apigee. I want the extension to compile again, keep its current fetching behaviour, and report every failed HTTP call as an Apigee error.

Today this file reads the Apigee Management API in two ways. Some calls are synchronous, through `alfaRestClient.GetSync()` or `GetAsync(...).Result`. The rest are batched async downloads walked with `downloads.Interleaved()`. After each synchronous call it checks `IsSuccessStatusCode`; the interleaved loops do not check it. On failure it throws `AlfaSolutionException(APIExManager.GetExceptionMessage(response))`, and that overload takes only the response. Several loaders also fetch a connection instance through `apigeeContext.aCntx.GetInstance(new AlfaReference(...))`, store it as `IADI`, and read "Organization" from it with `GetStrValue`.

The build breaks because the core library has moved on, and each of those uses needs adjusting. The REST types now come from `AlfaCore.Net`, so the file needs that import. `GetInstance` now probably returns `AlfaCore.AlfaInstance`, so the `IADI` declarations no longer match. `Interleaved` is probably no longer reachable as an extension method on the download list, so I call it as a static on `CommonUtils` and pass the list in. The response-based `GetExceptionMessage` now also wants the extension identity. That fits the catch blocks in the sibling file, which already pass `AlfaExtensions.APIGEE` with the exception. Passing the same value on every response path gives one error origin across the extension. That is the functional gain here beyond just compiling again.

I could rewrite the interleaved loops with `Task.WhenAny` or a plain `await` per task. That would change the order results are processed in and add risk for no benefit, so I only change how the helper is called. Each bucket is still a task of a task and is still awaited twice. In the proxy-endpoint loader, the `Select` lambda is async and awaits `GetAsync` inside it, so the outer await yields the anonymous object carrying `ID` and `response`. That stays as it is. For the extension identity I write `AlfaCore.AlfaExtensions.APIGEE` in full. The file probably doesn't import `AlfaCore` directly, and the full name avoids pulling in a whole namespace that could clash with names from `QuanoLix` or the helpers. I write `AlfaCore.AlfaInstance` in full for the same reason.

A few cases need care. Every `GetExceptionMessage(response)` call has to get the second argument, including the two nested ones in the policy loader. That loader uses `responseMessage` for the policy list and `policyResponse` for each policy, and they are easy to miss. The three connection-instance sites must keep calling `GetStrValue("Organization").ToString()` unchanged on the new type. The organization read there drives the shared-context switch, and later mapping and deployment calls depend on it.

Other files in the extension hit the same library changes and have to move with this one. There, `RestParameterType` members become `RequestBody` and `QueryString`. `AlfaLogEntryTypeEx` gives way to `AlfaLogEntryType`. `GetRevisionInfo` types its connection as `ApigeeDataConnection` and not as a string. The import entry point now calls `UpdateAllServiceDetailsFromSR(null)`. The data-set column class moves into `Briritor.Extensions.Helpers` and gains an Environment column. The helpers also gain `ExtractString` and `UnixTimeToString`, which other code probably needs. I still need to check the files not listed here for leftover `Interleaved()` extension calls or `IADI` usages.

A test should make a mocked client return a non-success status on a synchronous path, such as the proxy list or the company lookup. It should assert that the thrown `AlfaSolutionException` carries the Apigee-attributed message. A second test should feed several delayed responses through one of the interleaved loaders and check that every app, product or proxy is collected once. A third should confirm that the organization is still read from the connection instance and applied to the context before the deployment calls run.